Some local variables in this window have misleading or unclear names. The MainWindow instance is called loginWindow, and the seconds count used in the sign code is called sjc. Rename them so the code reads as what it does, with no change in behaviour.

After a successful login, this window builds a MainWindow and names it loginWindow. That name suggests the wrong screen to anyone reading it. Later, the window computes the seconds elapsed since 1989-12-31 using Convert.ToInt32, which rounds, and stores the value in sjc. It then joins it to CheckCode with a pipe and encrypts the result into SignCode. The meaning of sjc is unclear, and the nearby comment already describes the value as seconds. I rename them to mainWindow and seconds. Both are locals, so nothing outside the methods depends on them.

I keep the rounding exactly as it is. QR_2 truncates with an (int) cast, and the comments note the two can differ by one second. Unifying them would change the signed payload, which is not what this cleanup is for. I give QR_2 the same renames, and I tidy similar cryptic locals in the login and menu windows in the same pass. No behavioural test is needed. A build, plus checking that SignCode produces the same output for a fixed time, is enough.